User e-mail addresses are stored in the table meant for addresses the server knows about, and that mix-up causes bad behaviour. Changing an address can move someone else's account onto the calling user. Changing a user's notification details overwrites every address that user has with a single value, when it should only choose where automatic notifications go. User addresses should live with the user's own account data. Changing an address should only touch that user's own account. The notification setting should point at a chosen account, or at the user's primary account if none is chosen.

Right now `NotificationService` writes user addresses into `UserEmailAccounts`. That entity, `UserEmailAccount`, carries a `UserId` next to `Email`, so the server-side address records are doubling as per-user accounts. `AddEmailAccountAsync` inserts a row there and returns its `Id`. `UpdateEmailAddressAsync` matches on the id alone and sets both `Email` and `UserId`. So a caller with any account id can rewrite the address and re-home the row to whatever user it passes. `UpdateNotificationDetailsForAllTimelinesAsync` is the odd one. Its name is about notification routing, but it actually copies `user.Email` over all of the user's rows, or over just the one id if it is given. Nothing records where notifications should be sent.

The root cause is that two concepts share one table. I want `UserEmailAccount` to go back to describing an address known to the server together with the vendor it belongs to, so it loses `UserId`. The per-user addresses belong in the e-mail account entries from the shared timelines namespace, which have `Key`, `UserId`, `Value` and `IsPrimary`. I want `context.EmailAccounts` to mean those entries. That requires renaming the existing `DbSet<ServerEmailAccountListItem>` from `EmailAccounts` to `ServerEmailAccounts`, and pointing `GetEmailAccountListAsync` at the new name. `UserEmailAccounts` stays as a set.

One option is to keep `UserId` on `UserEmailAccount` and just tighten the update filter. That would leave the vendor table holding user data, and it still gives no primary-account notion to fall back on. So adding and updating now go through the user entries. The add returns `Key`. The update filters on both `Key == emailAccountId` and `UserId == userId`, and sets only `Value`. A mismatched user now simply matches nothing instead of stealing the row.

For notification details, I stop touching addresses altogether. If no account id is passed, I look up the user's entry with `IsPrimary` and take its `Key`. I then load the automatic notifications settings by `user.UserId` with `FindAsync`, create a row if none exists, otherwise set `EmailAccountId`, and save. If the user has no primary account, the id stays null and is stored as null. That should mean "no target" rather than an error. `userSources` stays unused, as it is now. The method ends up doing up to two reads, a tracked change and a `SaveChangesAsync`, where before it did a single `ExecuteUpdateAsync`. That is fine for one row.

Other code needs checking too. Anything else that reads `context.EmailAccounts` expecting `ServerEmailAccountListItem` has to move to `ServerEmailAccounts`. Anything that reads `UserEmailAccount.UserId` will break. The schema probably needs a migration that drops that column, and possibly one that moves existing per-user rows into the user entries. Callers of `UpdateNotificationDetailsForAllTimelinesAsync` that relied on it syncing addresses should be reviewed.

Tests should cover several cases:
- Adding an account creates an entry for the right user and returns its key.
- Updating with a matching user changes `Value`.
- Updating with another user's id leaves the row untouched and still owned by its user.
- Calling the notification method with an explicit id stores that id.
- Calling it with null stores the primary account's key, or null when there is no primary.
- A first call creates the settings row and a second call updates it rather than duplicating it.
- The user's addresses are left unchanged throughout.
- `GetEmailAccountListAsync` still returns the server accounts.